Three test classes each carry their own copy of the reflection code that plugs a project-only main model service into the service locator and clears it afterwards. One copy sits at the bottom of an unrelated view model test file as `StandInModel`, and the other two are inline duplicates in `UndoActionTests` and `DialogAnswerTests`. The copies have already drifted: the dialog tests do not reset the selection. I want one shared, discoverable helper that every test uses, so this fragile setup lives in a single place.

Right now `StandInModel` is declared at the end of this file, next to a test that executes a view model's `ApplyCommand`. It reaches into the dependency-injection provider through private members: the `_serviceAccessors` dictionary, `ServiceIdentifier.FromServiceType` and the nested `ServiceAccessor` with its `RealizedService`. It registers an uninitialised `MainModelService` whose `_project` holds the test's project. `Restore` removes that registration and nulls `ApplicationService`'s `_currentStage` and `_currentSelection`. `UndoActionTests` repeats the same code as `UseProject` plus its `Dispose`. `DialogAnswerTests` repeats it inline and has its own `Dispose`, which resets only the stage. Because this relies on container internals, any change there would have to be fixed in three places.

I'll move the class unchanged into its own file in the same namespace, and point both other classes at `Use` and `Restore`. Leaving it here would work, since it is already internal, but other tests would then depend on a helper hidden in a file about something else. Merging everything into a shared base class is also possible, but it would tie the test classes to an inheritance chain for what is really two static calls. Once the class is moved, this file no longer needs the System.Collections, CompilerServices and service core usings.

One behavioural difference follows. `DialogAnswerTests` will now also clear the current selection on dispose. That only makes the cases more isolated from one another. The existing undo and dialog cases should keep passing as they are. In particular, each case should still see its own project through the locator, and later tests should find the registration, stage and selection gone.